The TouchLinc device settings dialog still refers to the old Insteon-named device interface and ramp-rate table. The rest of the UI now works with the Gallalix device types, so this dialog needs to follow. That way callers such as RoomItems can pass it the devices they fetch from the Gallalix core, and the project builds and stays consistent.

DeviceInfoSettings stores an IInsteonDevice and takes one in its constructor. When it sets up cbxRampRate, it binds the combo box to InsteonRampRate.RampRatesVi2, with FriendlyName as the display member and Value as the value member. RoomItems is moving to GallalixCore.IGallalixCore.GetActiveDevice, which hands back Gallalix devices, and then it constructs this form with that device. So the constructor's parameter type has to match. Other controls, such as BulbLincProperties and the new on-level/ramp-rate drop-down, already bind to GallalixRampRate.

The fix is a straight rename. I switch the field and the constructor parameter to IGallalixDevice, and the data source to GallalixRampRate.RampRatesVi2. Display and value members stay as they are. The visibility rule that hides the ramp rate for FanLincMotor stays untouched. I'd rather not add an adapter or keep both types around, because the old names are going away across the whole project. One thing I still need to check is that GallalixRampRate.RampRatesVi2 exposes the same FriendlyName and Value properties. A test should open the dialog with a Gallalix device and confirm that the ramp-rate list fills and the selected value maps back correctly.